The dialog classes in renriTix.Dialogs, among them OpenedDocumentSelector, FeedbackDialog, TripleInputDialog, DocumentInfoDialog and DocumentProtectionDialog, carry their XAML wiring written out by hand in the code-behind. That includes the InitializeComponent body, the connector methods, named-element fields and the _contentLoaded flag. The WPF build also produces this wiring from the XAML, so the two copies clash or drift apart. Each dialog should keep only its own logic, and the XAML-generated part should supply the wiring.

At the moment OpenedDocumentSelector is a plain class that implements IComponentConnector and IStyleConnector itself. It declares a saveButton field and a _contentLoaded flag. It has an InitializeComponent that loads "/renriTix;component/dialogs/openeddocumentselector.xaml" through Application.LoadComponent. Its IComponentConnector.Connect handles connection 2 by storing the button and hooking its Click to Accept. Its IStyleConnector.Connect handles connection 1 by hooking a templated button's Click to ToggleSelection. These members carry GeneratedCode("PresentationBuildTasks") attributes. That is exactly what the XAML compiler emits into the generated partial class, so keeping them here duplicates the generated half. I plan to declare the class partial, drop the connector interfaces from its base list, and delete the field, the flag and the three methods. The constructor still calls this.InitializeComponent(), which will then resolve to the generated one.

This only works if the project compiles the XAML as a Page whose x:Class matches renriTix.Dialogs.OpenedDocumentSelector. The XAML must also declare the button with x:Name="saveButton" and Click="Accept", and hook the templated button's Click to ToggleSelection. I still need to check that, or the event hookups silently disappear. Accept and ToggleSelection must remain in this class with compatible signatures. The same approach applies to the other dialogs with their own fields, such as question, Title, OwnerPassword and the Permit* checkboxes. Their event bindings need the same XAML check, for example ContentRendered in DocumentProtectionDialog. A quick test should open the selector and confirm that clicking save sets DialogResult to true and that the toggle buttons still fire.